The offline transport mapping no longer builds against the current ProductInformationViewModel, whose constructor now expects a second argument. ENC products and order items should map exactly as before: same names, attributes and single-ENC-group shape, so offline transport keeps working unchanged.

Today both mappings build each product by calling the ProductInformationViewModel constructor with only x.Name, then set Attributes in an object initializer. For ENC products the result always has one ENC group holding one type. For order items each item becomes one product with quantity 1 and the decimal amount stored as a double. The constructor probably now takes a second parameter, so these single-argument calls fail. These offline paths have no value to supply for it, so I pass null explicitly. I could add back a one-argument overload or give the parameter a default instead. I don't, because that would hide the new parameter from every caller and let omissions slip by silently.

I still need to check that the view model accepts null for that parameter, and that nothing downstream reads it during offline transport. Any other callers of the constructor elsewhere in the project probably need the same treatment. A test should pin down that each ENC product and each order item still comes out with the same Name and the same Attributes as before, including the quantity of 1 and the amount as a double. The new value should be null, and a null encProducts or orderItems input should still be handled as it is now.